The bauble texture arrays and their loading loop hard-code 18 variations, and the power-up array hard-codes 5 entries. Adding or removing a bauble variation or a power-up means hunting down and editing these literals by hand. The sizes should follow the single authoritative counts instead.

Right now `baubleTextures` and `baubleTextures2` are sized with a literal 18. The load step at progress 90 loops `i` from 0 while `i < 18`, loading "Textures/Spheres/Sphere" + i and "Textures/Spheres/hanger" + i. `powerUps` is sized with a literal 5. If the number of bauble variations changes somewhere else, these literals silently drift out of sync. The result is either an index-out-of-range when a bauble asks for a texture past the array, or a slot left null.

I'll size both texture arrays from `Bauble.Variations` and bound the loop by it, so the array length and the number of textures loaded come from one place. `powerUps` will use a `numberOfPowerUps` count. Both names need a look: `Bauble.Variations` must exist and probably equals 18 today. `numberOfPowerUps` must be a constant or static reachable from a static field initializer, and should equal 5 to keep behaviour unchanged. The content pipeline still has to provide Sphere and hanger assets for every index below the count. A check should confirm that every index loads a non-null texture.